On the Facebook friends screen, if I open the "come back" tab, leave it for another tab and return before the sleeping-friends list has finished loading, the list is not reliably right. Returning should let the load that is already running finish and list each sleeping friend once, still eight to a page, with already-invited friends greyed and awake friends left out.

Right now, every show of the tab that finds the sleep list not yet loaded goes down the first-show path. It clears `Global.m_KakaoRestUser_Basic`, refills it from `Global.m_FB_Friends` and resets `m_SleepIsLoad`, so a second show during loading starts the load over. The first request's answers are probably still on their way, and `GameMain` can then list rows from both rounds, which would duplicate sleepers. I can't simply leave the clear out, because that would double the ids in `m_KakaoRestUser_Basic`. The better signal is that the id list is already non-empty, which means a load is in flight. In that case I skip the refill and only restart `GameMain`'s "Checking" with CancelInvoke followed by InvokeRepeating, so the first page is still listed once the load answers. I don't touch `m_SleepIsLoad`. An empty friend list still loads at once through the old path, and the clear can go, since that path now runs only when the list is empty.

The existing ComeBack test only opens the tab once. I'll extend it to open the tab, switch to the first tab after a short wait, switch back, then wait and show. It should still assert eight rows on the first page, no "Awake", Sleeper0 greyed, and the remaining sleeper on the next page. That pins down that the rows appear only once.